The SurfaceVelocityConveyorBox code carries casts that do nothing. An `(System.Object)0` is applied when the speed attribute gets its default. The points and speed setters cast `value` to its own type. The constructor casts `0.0` to `System.Double`. The rethrow of CircularEvaluationException runs the already-typed exception through `as`. These add noise, can trip redundant-cast analyzers, and make readers hunt for a conversion that never happens. The code should read plainly, with behaviour unchanged. Assignments, defaults, circular-evaluation errors and update notifications must keep working as they do now.

The class currently casts in several places where the operand already has the target type. In the `Points` setter, `value` is presumably already an `ObjList<Vec3>`, because the property and the `_points` field share that type. In the `Speed` setter, `value` is a `System.Double` going into `_speed`. The initializer assigns `(System.Double)0.0`, and a `0.0` literal is already a double. Both getters catch `CircularEvaluationException ex` and pass `ex as CircularEvaluationException` to the wrapping constructor. That `as` can never change the reference. None of this changes the program; it only slows down anyone reading the code.

I drop each of these casts and leave the surrounding logic alone. Several things stay exactly as they are: the sentinel `_speedFn = _circularEvaluationSentinel<System.Double>` during evaluation, the `finally` that restores the function, clearing `_pointsFn`/`_speedFn` before storing the assigned value, and the null-conditional `_triggerUpdateEvent(_ModelAttributes?.…)` call.

The one spot that needs care is `attribute.Value.Val = (System.Object)0`. If `Val` is typed `object`, removing the cast still boxes an `int` 0, so the stored value is the same. I should confirm `Val`'s declared type. If it has overloads or is some custom value type, the cast could affect which conversion runs. Keeping it an int matches today's behaviour either way, and I am not switching it to `0.0`, because that would change the boxed type.

This is part of a wider sweep. Other files drop casts like `(double)dt`, `(Node)file` and `(dof.Attachment as Charge).Body`, so I should check that each of those is truly an identity conversion. A cast that picks an explicit operator, such as `(agx.Vec3)` on a Brick vector, must stay, and those are indeed kept. A test should pin down that nothing changes. Reading `Points` before assignment still raises the undefined error. Speed starts at 0. Assigning either property triggers an update and overrides a bound function. A self-referencing expression still surfaces a CircularEvaluationException that wraps the inner one.